The application menu has no working commands yet. Switching database or user, changing the password, user administration, options, database backup/shrink/new/initialise, help and remote support do nothing. They need to run, and user administration should be open to administrators only.

The menu-constants enum currently ends its menu group with entries such as Menu_Importe, Menu_Korrekturliste and Menu_KartenFischkataster, plus _Modulauswahl_Anzeigen at 550. The application menu commands have no IDs at all, so a ribbon item has nothing to carry in its Tag and the main form's click handler has no case for them. I am giving them fixed IDs from 500 to 515 with gaps at 504, 507 and 509. That keeps Datenbank_Wechseln to Support_RustDesk a contiguous range. The handler can then send the whole block to one dispatcher with a single "To" case instead of many separate cases. Nothing else may later take a value inside that range.

For user administration I am reusing the master-data control rather than building a new form. That needs a Benutzer entry, value 6, in eMasterData, and the control must map it to tblBenutzer keyed by Login. Tests should check that switching to an empty database connects to it and that initialising it creates tables. They should also check that an Anwender is refused user administration with exactly one message box and no Benutzerverwaltung window.